The script list reads files from the general PythonScripts folder, but the names come from the active workspace's manifest, which lives in that workspace's cache folder. So a workspace's scripts can be missing from the list, or the wrong files can appear. The list should show exactly the scripts cached for the active workspace: manifest entries under their display names, plus local .py files under their file names.

Today the list loader loads the manifest for WorkspaceManager.ActiveWorkspaceId. WorkspaceSyncService.GetScriptManifest loads that from PluginPaths.GetWorkspaceCacheFolder. But the loader joins each entry's File with PluginPaths.PythonScripts and scans that root for loose .py files. The two locations disagree, and that mismatch is the cause. Other code, such as opening a cached script from the editor, probably needs the same enumeration, so I don't want to patch the path inline. I'll put one iterator in WorkspaceSyncService that yields (ScriptId, Name, FilePath): first the manifest entries whose file exists, then the loose files. Loose files get a null ScriptId, so callers can tell them apart. The list loader then only reads code, tags and hotkeys per row.

The old rules carry over. A manifest entry whose file is missing is skipped. The listed file names go into a case-insensitive set, so the loose pass skips every .py file already listed through the manifest. A missing cache folder yields nothing, through an early yield break. A loose file can share its name with a manifest display name; that still gives two rows with the same name, and I'll document it. Tests should pin down this order, the skip rules, the null id for loose files, and the empty result when the folder is missing.